When a report is generated with a single preset index, every partition and every source position shows that one preset index's values, not the position's own values. The same thing happens when plotting indexes per position. The report should still be limited to that kind of index, but each partition and position must show its own computed values, so the results per position are correct and can be compared.

Right now, when `Index` is set, `PlotIndexesForPosition` throws away the list it was given and puts `new List<IndexValues> { Index }` in its place. The report-building loop does the same: both the partition "Total" call and each `item` in `bp.Posizioni` get that one object. So every position plots and reports the values of the single preset `IndexValues` instance, not its own `IndexesReview` entry. The preset is really meant as a filter on index kind, and the code treats it as the data.

The fix is to filter each caller's own list by `i.Id == Index.Id`: the passed-in `indexes` in `PlotIndexesForPosition`, `bp.IndexesReview` for the partition, and `item.IndexesReview` for each position. I match on `Id` because I'm assuming that is the index kind; comparing references would find nothing, since each position holds its own instances. One edge case: a position that has no index with that Id now gives an empty list and reports nothing, where before it showed the preset's values. That seems correct but is worth checking in `GetReportPartitonIndexes`. If a list holds duplicates with the same Id, all of them are kept. A test should set up two positions with different values for the same Id and check that each reports its own values, and also cover a position that lacks the Id.